When a project is uploaded to the cloud and then synced into another working folder, the test only compares document uuids. It would still pass if the screenshot and track files never reached storage or never came back with their content. The test should fail unless those document files are stored in the bucket and each document has its content after the round trip.

Today `Documents` reduces each screenshot and track to its `uuid`. A project whose document files were never uploaded therefore looks identical to a complete one. That gap hides a real problem. `Prj4_AllContent` walks only the revision's own content rows, so document files were probably never handed to the uploader. That side is being fixed elsewhere: document content rows of the current revision are added, and `UpdateLocation` writes the new location back to the right table. The test has to pin the fix down so it cannot silently regress.

I append `d.Body != null` to each uuid, so both projects must agree on which documents carry content, not just on their ids. After the upload I list the `*._S3rver_object` files under the bucket's storage folder. I then assert that both "screenshots" and "tracks" appear in those paths. Filtering the expected names and comparing them with the full pair means a failure names exactly the missing kind. I check folders rather than exact file counts, because the number of stored objects per document is an implementation detail. The check matches "/" in the paths, so it assumes that separator.